The daily-missions tests mostly reach into entity state rather than playing the feature. They fake a chest opening by toggling a flag, and they mark a mission as done by setting its state directly. Nothing checks what the missions popup actually shows, that closing it works, or that the daily reward can be claimed at all. The tests should drive these flows the way a player does: open the popup, read its cells, close it, claim a mission, claim the daily reward, restart. They should confirm that rewards are granted and that progress survives a restart.

Today the popup test only checks entity-level facts: every shown mission has a view, the daily reward entity is among them, and the EnemyDestroy mission is not. The chest-opening test creates a meta entity and flips isStartOpenChest on and off. The reload test sets the FirstPlace mission to Inactive and sets isReplaced by hand. That skips the claim path, so a broken Claim button or a reward that is never granted would still pass. The daily reward has no test.

I want each scenario to go through taps. A few small helpers keep that readable. Text reads a TMP_Text under a path. OpenPopup taps DailyMissionsButton(Clone) and waits half a second. TapThrough keeps tapping Reward(Clone)/Tap while the game is in GameState.Reward, capped at 20 taps so a stuck screen fails instead of hanging, and then asserts we are back in HangarMain. For the chest I open Buttons/Shop and tap ShopFreeChestCell(Clone)/Get. There I write the tap loop inline without the HangarMain assert, since after a shop purchase the game probably doesn't land back on the hangar main screen.

The popup test should pin down the rendered content. There are five children under DailyMissions(Clone)/Missions. The reward cell reads "0/2" and "+5 宝石". The GameModePlay mission's view is child 1. Its description reads "GameModePlay", its progress "0/2", and its reward text comes from MissionsService.GetRewardText, which avoids hardcoding a value that can vary. An active mission must have no Claim button. Tapping Close must remove the popup from the screen and leave no UiHandler entities behind, so handlers are not leaked.

The reload test becomes a claim test, and I rename it to say so. Tapping DailyMission(Clone)/Claim must move the game into Reward, with exactly one reward card on the Rewards entity. Its quantity must match the mission's reward count, and it must be an ability card exactly when the reward type is Card. The mission must be Inactive with a timer and saved as Inactive in slot 1, and the waiting EnemyDestroy mission must become Active. I check the UiHandler swap only after tapping through, once the popup is back on screen, because the views are probably rebuilt when the popup reappears, not while the reward screen covers it. The rest of the test stays as it is: after missionReloadTime the timer clears, the slot becomes AbilityClassUse, and K_SAVED_MISSION_INDEX is 6.

For the daily reward, one first-place race shouldn't make it claimable, so there must be no Claim button at that point. A second race brings the reward cell to "2/2". Claiming it must give 5 gems. After tapping through, the cell shows the next step, "0/3" and "+50 金币", with no Claim button.

The edge I care most about is persistence. After game.Restart() the gems must still be 5 and the reward quantity must be (0, 3). K_DAILY_REWARD_INDEX must be 1, so the next step doesn't reset. GameModePlay must still be Completed, which shows that claiming the daily reward did not clear the missions that fed it.